On the Mark Attendance payroll page, after generating the records for a branch, clearing the absent-days box and leaving it probably breaks the page instead of recalculating. An empty box should count as no absence, so paid days equal the month's days plus paid holidays.

The Txtabsent box posts back when it changes, and the server then recomputes LblPaidDays from LblDays, the row's TxtPaidHolidays and the absent count. My guess is that the handler converts the absent text straight to a number. That works for "0" or "2", but an empty string probably throws, and the user gets an error page instead of a total. Users clear the box as a normal way to say "none", so blank should mean zero. The guard belongs at the point where the absent text is read, not in a client-side required check. That keeps any other arithmetic on the page as it is. Whitespace-only input probably deserves the same treatment, and the other numeric boxes there still need a look.

The test should generate records for a fresh branch with one employee, read that row's paid holidays, then empty Txtabsent and fire its event. It should assert an OK status and that LblPaidDays equals LblDays plus those holidays. It drops the branch afterwards.